The map plot control misbehaves when drawing fails. Each failed repaint pops up a new "Failed to draw map" message box, so a bad data set floods the user with dialogs. The box also shows the exception message as its title and the fixed text as its body. Disposing the control also skips the base class cleanup, so its window handle and child controls are not released. Show the error once until drawing works again, with the caption and message the right way round, and make disposal release everything.

Today the paint handler wraps Draw in a try/catch and calls MessageBox.Show("Failed to draw map", ex.Message) on every failure. Showing a modal box from inside a paint handler probably triggers another repaint, which fails again, so the user gets a stream of dialogs. The arguments are also swapped, since the first argument is the body text and the second is the caption. I'll add a _drawErrorShown field that is set when the box is shown and cleared after any successful Draw. That way one box appears per run of failures, and a later failure after a recovery still gets reported. I prefer this over just logging, because the comment says errors should be visible to the user, and over rethrowing, which would end the paint loop.

Dispose(bool) guards with _disposed but never calls base.Dispose, so the Control base never frees its handle or child controls, including plotScrollBar. I'll call base.Dispose(disposing) after the guarded block and update the comment to match. A second call still skips the local cleanup, and the base class is probably fine with repeat calls, though I should check that. Tests should check that repeated failing paints show the dialog only once, that a success resets the flag, and that disposing marks the control as disposed.